When a mail is read without images, parts that are not referenced inline are dropped from the attachment list, so real attachments such as PDFs disappear from the message. The attachment list should be complete whether or not images are requested.

In the loop over message parts in AgendaMailService, a part counts as referenced only when the HTML contains "cid:" plus its content id. Unreferenced parts are real attachments. Today they are added to m.Archivos only when conImagenes is true. That flag is meant to govern inline images, but it also hides ordinary attachments. With conImagenes false the caller gets a mail with no attachments at all, even though the id, filename, mime and size are already known and cost nothing to report.

The fix is to drop the conImagenes guard around that Add and keep the same fields. The else-if branch that downloads embedded images still requires conImagenes, bajarIncrustadas, hayCid, a non-null attachmentId and the MaxBytesIncrustadas budget, so the image behavior does not change. A test should read a message that has a CID-referenced image and an unreferenced file, with conImagenes false. It should check that the file appears in Archivos and that no inline image is downloaded.